Work that runs outside a real request, such as a scheduled job or background task using a fake or background HttpContext, gets no request scope. Per-request services then fail to behave as scoped. Such work should get a scope for its context, the same as a request the host opened a scope for.

Today OpenScope creates a scope from the provider's IServiceScopeFactory and wraps it in a ScopedServiceResolverAdapter that disposes it. Nothing connects that scope to the current HttpContext. When the host serves a real request, it has probably already stored its scope in HttpContext.Items under typeof(IServiceScope), and the HttpContext provider resolves from there. A fake or background context has no such entry, so scoped services have nowhere to live for that context.

My fix is for OpenScope to store the new scope in HttpContext.Current.Items under typeof(IServiceScope), but only when a context exists and the key is missing. This leaves a host-opened scope untouched, and with no context at all the behaviour stays as it is. I prefer this to changing every caller because the scope is then found the same way the host's is. The adapter still disposes the scope, so the Items entry still needs a look for whether it points at a disposed scope afterwards. A test should check that a scoped service is the same instance within one fake or background scope, different across scopes, and that HttpContext.Current is cleared afterwards.